Several handlers in the client-source detail page model use placeholder local names that say nothing about what they hold. The handlers are the ones that record a tap-look, write a follow-up, and go to contact. The analytics parameter dictionaries are called `sss`, and the loop variable over a customer's contactors is `ddddd`. This makes the code hard to read and review. Give these locals meaningful names. Behaviour must not change: the same Umeng events with the same keys and values, and the same contact entries built.

In GoTapLookPage, in the follow-up handler, and in the contact handler, the code builds a `Dictionary<string, string>`. Each dictionary gets one entry, "客源编号", mapped to DetailInfo.customercode, and is passed to UmengAnalytics.TrackEvent with an event name such as "客源详情-录带看". In all three places that local is named `sss`. In the contact handler, when item.contactor is non-null, a foreach over it uses the variable `ddddd`. From each element it copies contactorName, contactorPhone, relationName and contactorID.Value into a new ClientContacts with an OtherPhoneCall command. Nothing is wrong at runtime. The names just hide intent, so a reader has to look at each use to learn what the variable is.

I'll rename the dictionaries to `eventParams`, since that is their role as TrackEvent arguments. I'll rename the loop variable to `contactor`. One could argue for pulling the repeated three-line analytics block into a helper, but that widens the change beyond naming. The handlers also differ slightly in spacing style, and I'd rather keep each one's existing formatting than restyle them here. I'll keep the edit to pure renames so review is trivial.

Each `sss` is scoped inside its own method or if-block, so reusing `eventParams` in all three causes no conflict. The loop variable `contactor` has the same spelling as the collection member `item.contactor`. That is fine, because the collection expression is qualified by `item` and the foreach variable is a separate local. Inside the loop, `contactor.relationName` still maps to the `realtionName` property of ClientContacts. I'm leaving that misspelled property name alone, because it is part of another type and renaming it would reach beyond these locals. I still need to check that no other `ddddd` or `sss` references remain in these methods that the compiler would flag.

Since this is behaviour-preserving, a test would confirm that each handler still emits the same event name with a single "客源编号" entry equal to the customer code. It would also confirm that contacts are still built one-to-one from item.contactor with the same field values. A clean build is the main check.